Restoring a config backup brings back only the .ini and .cfg files, even though a backup also saves .json and .config files. Those settings are silently lost on restore. Separately, the "open packs folder" button crashes the program when the shell cannot open the folder. Restore should bring back everything a backup saved, and a failed folder open should show an error rather than crash.

The restore handler lists the chosen backup folder and filters by extension, accepting only .ini and .cfg. The backup side evidently also saves .json and .config files, since a test with a config.cfg and a video.json expects "Backed up 2 config file(s)". That means restore has fallen out of step with backup. The fix is to add the two missing extensions to the same case-insensitive filter and update the comment. Matching files still overwrite same-named files in the config directory, and the count reported to the user includes them. The test should check that the message now reads "Restored 2 config file(s)" and that the JSON content is back to its saved value.

The packs-folder button calls Process.Start with UseShellExecute, and nothing catches the error, so under Mono it throws Win32Exception. I'll route it through OpenInShell, which the report-opening code is also moving to. I expect that helper to show a "Could not open <path>:" message and return. The test then expects that message first, the folder still created, and the pack builder still reachable afterward.